The base interface for parsed document values is called `Element2`, a name that says nothing about what it represents. It collides in spirit with other "element" types in the codebase, which makes code that walks dictionaries and arrays hard to read. We want the value type to carry a clearer name, `Expression2`, everywhere it appears. That covers the font metrics and glyph map readers in the milling namespace. Behaviour must stay exactly the same.

In this file, the font-reading helpers declare their out-parameters and loop locals as `Element2` when they call `dictionary.TryGetValue3`. They do this for the DW2 defaults, the W2 metrics array, the CIDToGIDMap entry and the text lookup in `ReadText`. The W2 loop also pulls the next item out of `list.GetItem()`. After that, each value is cast with `as ExpressionList` or `(ArgumentNode)`. The interface is being renamed to `Expression2` across the project. `ExpressionList`, `StringToken`, `IAttributeStore`, `ObjectWriter` and `ValueSerializer` already expose `Expression2` in their signatures, so these locals have to follow. Otherwise `out` arguments and list indexing would no longer type-check. I could declare them with `var` instead, but an out-parameter needs an explicit type unless I restructure the calls. An explicit type also keeps the intent clear where the value is immediately downcast.

This is a pure rename. The control flow stays the same, including the `i = i + 1` stepping inside the W2 loop and the early returns of an empty `CidToGidMap` or `string.Empty` when a key is missing. I still need to check that `ValueDictionary.TryGetValue3` itself has been updated to take `Expression2`, and that no leftover `Element2` references remain elsewhere. A full build is the main check. Existing tests on CID width parsing and glyph mapping should pass unchanged, because the values seen at runtime are the same.